The code that reads generator set engine values (coolant temperature, fuel rate, oil pressure and the other temperature reading next to them) wraps values that are already strings in extra `Convert.ToString` calls. These wrappers do nothing, hide what the code really handles, and make the parsing harder to review next to the fragile unit-suffix stripping. Remove the redundant conversions so the logic reads plainly. What users see on the engine screen must stay exactly as it is: stripped units, the empty placeholder, and the converted numbers.

Each engine reading follows the same steps. It finds the matching `AssetDataEngineItemDetail` in `Convertedrecords` by resource name and takes `AssetsValue.ToString()`. It strips the unit suffix: " °" plus `degF` for temperatures, `Galhr` for fuel rate, `psi` for oil pressure. If what remains is empty or equals `ResourceData.GenSetData.EmptyString`, it uses that placeholder; otherwise it converts the number. The read and the fallback assignment both pass through `Convert.ToString`. The inner call already returns a string, and the placeholder is compared directly with `value` using `==` and assigned to it, so it is probably a string too. `Convert.ToString` on a string returns the same reference, and null stays null, so the wrappers have no effect.

I am only dropping the wrappers: `value` becomes `AssetsValue.ToString()` directly, and the fallback assigns `EmptyString` directly. The other option would be to pull the four near-identical blocks into one helper that takes the suffix. The blocks differ in suffix and in the conversion branches, and the comment on the coolant block ties its suffix to the format built in `LoadGeneratorSetEngineData`. A refactor would touch that coupling and widen the change, so I keep it to the no-op removals and leave the structure, the Replace calls and the comment as they are. The view model and client files get the same kind of cleanup: casts like `((string)arrowSite.Name).ToString()`, and JSON serializations whose results are never used along with the Newtonsoft using.

Edge cases should behave exactly as before. A null `AssetsValue` still throws in `ToString()` with or without the wrapper, so that does not change here. Empty strings and the placeholder still take the fallback branch. Values whose suffix format differs still fail to strip, as the comment warns. That is an existing limit and not something this cleanup addresses. I still need to check that `EmptyString` really is typed as `string`. If it were some other type, the direct assignment would not compile, and the build would catch it.

Tests should pin the parsing output for each reading. A temperature with " °" plus `degF` should strip to the number and convert. Fuel rate with `Galhr` and oil pressure with `psi` should strip the same way. An empty value, or one equal to `EmptyString`, should come out as the placeholder. Running these before and after should give identical results.